The shared enumerable helpers in Common cover only part of what callers need. There is no overload that concatenates per-item text without a separator, and no "max or default" or "item with the smallest key" that copes with an empty sequence. Callers keep writing these by hand or hit exceptions on empty input. I want small reusable helpers for these three cases.

Today the extensions class has an AggregateToStr that takes a separator and joins each item's ToString(). Callers that build text such as lines ending in "\n" need a per-item formatter and no separator. I will add an overload taking Func<T, string> that runs string.Concat over source.Select(toString). Because the separator overload takes a string and this one takes a delegate, overload resolution should stay unambiguous. For the maximum I will use Select(selector).DefaultIfEmpty().Max(), so an empty sequence yields default(T) and does not throw. A test should pin that empty sequence. Note that for a non-empty sequence of reference values, nulls are skipped as Max normally does.

For the minimum, OrderBy(key).First() would sort the whole sequence and throw when it is empty. Instead I will do one pass and track an "any" flag. The flag matters because the first key must be taken without comparing it to default(TKey), which would be wrong for positive numbers or null keys. Only a strictly smaller CompareTo replaces the current best, so ties keep the first item. Tests should cover the tie case, empty input returning default(T), and negative keys. A null key on a later item would throw on CompareTo. That limitation probably deserves a look.